The test classes that drive the game from its start each carry their own private copies of the same helpers. Each one writes the player's events to a temporary input file and launches a run. Each one cuts out what the screen showed at a given frame. Each one edits the saved game state in a save folder. The copies are nearly identical, but they have already started to drift apart. A new tricks-game test class needs these helpers too. They should be shared once, so every game test plays, reads screens and edits saves the same way.

In this test class, Run gathers its event lines, writes them to a file from Path.GetTempFileName, and calls Start.Run with "--frames", the frame count, "--save", the folder, "--input", the file and "--no-camera". A private static Screen finds the "== frame N:" line, asserts that it exists ("no show at frame N"), and returns the text up to the next "\n==", or to the end of the output. A private static Edit loads the state through this class's Load helper, applies an Action<XElement> to the root and saves it back to gamestate.sav. The skipping and throwing test classes each hold their own Screen and Edit. Their Edit goes straight to XDocument.Load on gamestate.sav because they have no Load helper. Their Run does the same temp-file dance with IEnumerable<string> events.

The problem is plain duplication, and the new tricks-game tests would make it worse. That class draws strokes and drags and launches challenges, and it needs exactly these three helpers. I would rather grow the Start class, which already owns Run, AdoptedCat and ToHome, than add a fourth copy.

So Start gets three public static methods. Play(save, frames, events, params string[] options) writes the events to a temp file and calls Run with the frame, save and input arguments, then appends the options. Screen moves over unchanged. Edit loads and saves gamestate.sav directly, so Start doesn't depend on any test class's Load. I keep "--no-camera" as an option instead of building it into Play. Each caller still passes it explicitly, and a later test that wants the camera won't need a second entry point. I thought about a shared base class for the game tests instead. A static helper fits better, though, because Start is already the place tests call for runs, and xUnit classes here don't share a base.

In this file, Run still flattens its mixed params into one list: string entries and string[] entries such as s_laterStart. It then hands that list to Start.Play with "--no-camera". The local Screen and Edit go away, and every call site becomes Start.Screen or Start.Edit. That covers the whiskers naming, the drink after ClosedFor(12), the refusal tap, the rank-up with RewardsEarned, the collar and the beach map. Load and Copy stay here because they are used elsewhere in the class. The skipping and throwing classes get the same treatment. Start needs new usings for System.Collections.Generic, System.Linq, System.Xml.Linq and Xunit, since Screen asserts.

Screen keeps its edge cases as they are. A frame that was never shown fails the assertion instead of returning garbage. The last section runs to the end of the output. The search starts at start + 1 so the frame's own "==" isn't matched. Edit always writes back to the same gamestate.sav path, which matches what the old copies did, including the Load-based one here. The temp files still aren't deleted. That was true before and stays so for now.

No new behaviour needs testing for this. The measure is that the existing assertions still pass unchanged through the shared helpers. That includes the frame headers, the image and text lines inside Screen sections, "0 exceptions", and the values read back from the edited saves, such as the worn Collar_HitechRed. The new tricks-game tests then exercise Play with their own events.